The cloud-save code in Cores.Socials.CloudSave uses terse, cryptic local names such as us, us2 and usdata. In the restore path, us means a local UniverseSave and us2 its cloud counterpart. In the backup path, us is again the local save. Inside GetUniverseCloudSave, us means a cloud entry instead. Because one abbreviation stands for different kinds of object, it is easy to copy a value the wrong way between local and cloud data. Rename these locals so each name says what it holds, with no change in behaviour.

Right now GetUniverseCloudSave walks the universes list looking for an entry whose ID matches _universe. If none matches, it creates a new UniverseCloudSave, adds it to the list and returns it. The restore block loops over UniverseList.Instance.List. For each universe it fetches the local save and the cloud entry, then copies Unlocked, BestScore and FoodAte from cloud to local through the setters. The backup block loops over Saves.Manager.SaveUniverse.Universes and copies the same three fields from local into the cloud entry's Value properties, and after that Cloud.Storage.Save() runs.

The trouble is naming, not logic. The abbreviation us is used for both types across the three sites, and us2 says nothing about which side it is. In a sync routine, direction is the whole point. Mixing up source and target would silently overwrite a player's best score or unlock state, and the current names don't make that kind of error stand out in review.

I'll use universeSave for every Saves.Universe.UniverseSave and universeCloudSave for every UniverseCloudSave. The freshly created entry becomes newUniverseCloudSave. Reusing the same pair of names in both loops makes the mirror-image copies easy to compare by eye. I'm keeping the lookup and the lazy-create behaviour exactly as they are. A rename is only worth doing if it is provably behaviour-neutral, so this is not the time to turn the loop into a LINQ query or restructure the class. The loop variable u over Universes.Data is short but not ambiguous within its small scope, so I'm leaving it alone.

All of these are locals, so nothing outside the methods depends on the names, and no callers need updating. A related rename in another file fixes a misleading _newUnlockWithDiamond that actually holds a coin unlock, in the same spirit. The existing behaviour is worth testing. A round trip should copy Unlocked, BestScore and FoodAte local to cloud and cloud to local in the correct direction. GetUniverseCloudSave should return the existing entry when called twice with the same ID, and add exactly one entry when the ID is unknown.